The campaign tests only ever play copy 1 with a single hero who survives, so nothing checks that heroes lost in a won fight cost stars. We want coverage showing that a win with two heroes dead gives a one-star result (rating 3) and a win with one hero dead gives two stars (rating 4). The server should keep the better of the two ratings. This matters because the star rating gates progress and rewards, and a mistake in counting the dead would go unnoticed. The test must leave the account as the other tests expect a new player to be.

The existing tests drive the real game client against an in-process GameServer. They enter the main city, start copy 1 through GGameLogic.reqEnterBattle, wait for the BattleWindow, and return to the Main scene afterwards. Each account's state lives on the server as Heroes and Copies dictionaries. A fresh player has only hero 1, so any fight the tests run today is won with nobody lost. That means the code that turns deaths into the rating the result request carries is never exercised.

To cover it I need more heroes on the field and a way to make some of them die while the side still wins. I put heroes 2 and 3 into the account's Heroes on the server. Then I ask for the hero list again with CSGetHeroInfo, the same request the game sends at login, and wait until HeroManager.GetUnlockedActor(3) is not null. I prefer this to poking the client's hero table directly, because it keeps client and server in agreement. For the deaths, I kill heroes through ActorDummy.ChangeHp with their full HP as negative damage, the same path a real hit takes. Forcing a result flag would skip the logic I want to test. I leave hero 1 alive so the fight is still a win, and I assert m_BattleResultData.m_IsWin to confirm it.

I put this in a helper that takes the lineup and the number of dying heroes. It fills the bag, sets currInstanceID to 1, and waits for IsFighting. It kills the first non-hero-1 heroes in m_HeroList, then waits for IsBattleFinished. Next it waits until account.InBattle is back to 0, which shows the result request has reached the server. It returns to the main city and reads account.Copy(1).Star. Waiting on InBattle matters, because reading Star earlier would race the request.

The order of the two fights is deliberate. Losing two of three heroes should rate 3. Losing one of two should then rate 4, and since the server keeps the best rating, the second result visibly replaces the first. Running them the other way round would hide whether the worse result is computed correctly. The test should pin both numbers exactly.

Afterwards I have to undo everything, because the other tests assume a new player: hero 1 alone, copy 1 not won, copy 2 locked. I remove heroes 2 and 3 from the server account and from the client's m_Heros. I drop copies 1 and 2 from the account. I push GameServer.Server.CopyStates(account) into fbDataSelf.setFbState so the client's copy view matches the server again. Whether anything else carries state between tests, such as the bag, probably still needs a look.